The static switch that makes contact shadows use the per-pixel march even when compute shaders are available is named `Marcher`. That name doesn't say it overrides the compute path, so it reads like a mode or an object. Rename it so its purpose is obvious, and keep behaviour and tests unchanged.

Today `ContactShadows.Marcher` is an internal static bool. The comment above it says it forces the per-pixel march even where compute exists, and `Frame` computes `tracedOnGpu` as `!Marcher && _compute != null`. The name hides that it is an override, so I'm renaming it to `ForceMarch`. A bigger rework, such as an enum for the trace mode, isn't worth it: the flag stays a plain bool, and `tracedOnGpu` plus the odd/even key scheme already carry the mode. While I'm in there, the two repeat loops use `pass` as their counter. The comments in that code also say "pass 1" and "pass 0" to mean shader passes, so I'm renaming the counter to `r` to avoid that clash.

The test has to follow. It takes `compute` and `forceMarch` as parameters, sets the flag before `game.Load()`, and resets it in `finally` so the static flag doesn't leak into other tests. It still checks that `DispatchCompute` appears only when `compute && !forceMarch`, and that the mask Blit's pass argument is 1 for the traced path and 0 otherwise. Any other references to the old name probably need a search too.